The Run method in the model reader is harder to read than it needs to be. It copies options.swv into a local that is used only once. It computes a src_path that nothing ever reads. It also calls the opened document "openedComponent", which is easy to confuse with the assembly's actual components that are read later in the same method. The method should read cleanly without any change in behaviour: same SolidWorks version, same open flags, same export and tree output.

Run takes the version from options.swv, casts it to SwVersion_e and starts a background application. It opens options.Source with the flags cast to DocumentState_e and gets the ModelDoc2 from the result. Later it casts the same object to IXAssembly to walk the active configuration's components, then calls TreeMeta and closes the document and the app. The swv local only feeds the cast, so I'll cast options.swv inline. The src_path computation builds a directory from the assembly location through Path.Combine with a single argument, and nothing reads it afterwards, so I'll delete it. I could keep src_path in case it was meant for a future relative-path feature, but dead code only invites the next reader to wonder what it does.

The bigger readability issue is the name. The variable holds an ISwDocument, not a component, while the same method iterates _all_components. I'll rename it to openedDocument at all of its uses: the Model access, the IXAssembly cast and the Close call. I'll also drop the redundant parentheses around options.flags. None of this alters which calls run or in what order: TreeMeta still runs before the document closes, and the unused path computation had no observable effect. A test, if any, would simply confirm that exporting a known assembly produces the same table and tree as before.